The tag's TID is shown as space-separated default numbers, both in the TID property and in the tag's text summary. It should appear as four-digit hexadecimal words, as TIDs are normally read and compared against chip documentation and other reader tools.

Both the TID property getter and the summary string build their text by calling Utility.ArrayEx.AsString on SerializedTID.ToArray with only a space separator. Each element therefore goes out in its default string form, which is probably decimal and of varying width. That makes the TID hard to read and hard to match against the hex notation used elsewhere. The getter's rule of returning Nothing when SerializedTID is Nothing or empty should stay as it is. The summary's check for Nothing should also stay.

I will pass "X4" as a format argument in both places so each word prints as four uppercase hex digits with leading zeros. That fits 16-bit TID words. I need to confirm that ArrayEx.AsString has an overload taking a format string before the separator, or add one, and that the element type accepts "X4". A test should check a known TID, including a word with leading zeros, in both outputs.